The history view's template builders are declared to return a plain object, even though they always produce controls. So every caller has to cast the result back to a control, either hard or with `as`. Tighten the signatures so callers get a control directly and a wrong return type fails at compile time.

Right now `HistoryTemplates.BuildDayGroup` and `HistoryTemplates.BuildRow` both return `object`. `BuildDayGroup` builds a `StackPanel` root. `BuildRow` forwards to `HistoryView.BuildHistoryRow()`, which probably already returns a control. Because of the loose type, the template entry point wraps the day group in a `(Control)` cast before handing it to `TemplateResult<Control>`. The row `FuncDataTemplate` uses `as Control`, and that quietly turns any mismatch into null instead of failing.

I'll change both return types to `Control` and drop the casts at both call sites. That's better than keeping `object` and adding runtime checks, because the compiler then enforces the contract. `BuildHistoryRow` needs a look to confirm it returns something assignable to `Control`. Any other callers of these two builders may have casts of their own that become redundant. Behaviour should stay the same, so a test only needs to confirm that a day group still renders its rows from the `Rows` binding.